Selling several items at once pays out only one unit's sell price per item type, whatever quantity is sold, so players lose gold on bulk sales. Gold should scale with the quantity sold. Also, after the earlier player-affecting branch, the player's state isn't persisted and refreshed to the client.

In the sell loop, each entry in data.goodsIdList adds this.intval(goodsInfo["sell_price"]) to goldGive once. The matching quantity sits in data.goodsNumList[i], but it is never used in the gold sum, so selling ten of something pays like selling one. The fix is to multiply the sell price by this.intval(data.goodsNumList[i]) for that index. I'm keeping the existing intval conversion rather than trusting the raw list type. I should check that goodsNumList is always as long as goodsIdList and that quantities can't be negative or larger than what the player holds. Otherwise the multiplication could hand out gold for items the player doesn't have. That guard probably belongs earlier, near where goodsNum is computed and clamped to 0.

In the earlier branch that fills RETURN_DATA with skills, the player model changes but is never saved or pushed to the client. I'll call M("player").save() and this.SendPlayerInfo() right after that block closes. A test should confirm that gold equals the sum of price × quantity, and that the player's saved data matches what the client sees.